A mesh built from a non-square terrain comes out with the wrong footprint. The grid's extent along z uses the terrain's x size, so a 200 × 100 terrain produces a square mesh. The mesh should match the terrain's real x and z dimensions so geometry lines up with the source terrain.

Just before the mesh-building loop in Mesher, the grid spacing is computed twice. scaleX is width/widthSegments * xzCoef. scaleY is length/lengthSegments * xzCoef as well. The comment says that with width 1 the grid spans the terrain's x size, so xzCoef is probably terrain.terrainData.size.x, though I should confirm that where it is set. If so, both axes are scaled by the x size, and the length axis ignores the terrain's z size. That only looks right when the terrain is square.

The fix I want is narrow: scale the length axis by terrain.terrainData.size.z and leave scaleX as it is. I will not just swap xzCoef for something else, because the x axis is correct. I will also update the comment so it describes both axes.

It still needs checking whether the planet variant or other callers depend on xzCoef for both axes. A test should use a 200 × 100 terrain and assert that the flat mesh's bounds size in z is about half its size in x.